The three marker helpers in StepControl (BossStep, MiddleBossStep and NormalStep) take two booleans named b1 and b2. Those names say nothing about what each flag controls. The summary comment even has to spell out that b1 is the open mark and b2 the effect. Anyone reading or calling these methods has to dig into the body to tell them apart. The parameters should carry descriptive names, and behaviour should stay exactly the same.

Right now each helper first switches the visuals. BossStep turns off normalStep.step and middleStep.step and turns on boss. MiddleBossStep turns on only middleStep.step. NormalStep turns on only normalStep.step. After that, each helper sets the matching openMark active from the first bool and passes the second bool to AnimShow with a STEPTYPE. That is BOSS, MIDDLE, or NormalStep's type parameter, which defaults to NONE. The first flag always means the open mark and the second always means the effect, so I'll call them showOpenMark and showEffect. That matches the existing doc comment, which I'll reword to use the new names. An enum or a small options struct would also express this, but it would change every call site for no behavioural gain. A plain rename is the smallest clear fix.

These are private methods, so renaming the parameters only touches their bodies. Callers that pass by position are unaffected. Any call using named arguments (b1:, b2:) would break, so I'll check for that before renaming. The order of the SetActive calls, the AnimShow arguments, and NormalStep's default of STEPTYPE.NONE all stay as they are. Nothing new needs a test. Existing checks that the right marker object, open mark and effect come up for each step type should still pass unchanged. The same kind of naming cleanup is happening in other UI scripts alongside this one.